The property setters in the B-axis toolpath view model cast the old sub-view-model to IDisposable before disposing it. The same noisy casts appear across the managed interop layer. The type already exposes Dispose, so the cast only adds clutter and hides what the code does. The setters should dispose the old value directly, with no change in behaviour.

Each setter in this view model works the same way: CutTolerance, MaxDistanceBetweenPoints, MaxAngleStep, HolderClearance, UserDefinedMaxInsertDepth and MaximumInsertDepthType. It raises PropertyChanged with the property name. Then, if the previous `model` is not null, it calls `((IDisposable)model).Dispose()`. That cast is probably redundant, because the sub-view-model types seem to offer a public Dispose. I want to call `model.Dispose()` directly. I am leaving the null check and the order alone, so the event still fires before disposal, as it does now.

One risk needs checking. If any of these types implements IDisposable only explicitly, a direct call won't compile. If one implements it explicitly while also having an unrelated public Dispose, the call would go to the wrong method and still compile. So I'll confirm that each type's Dispose is its IDisposable implementation.

The same cleanup is due elsewhere. The paired observer and native-model disposals in the ManagedUI.Interop classes lose their casts, and their nested try/finally stays unchanged. The same goes for the oldValue setters in BriraTro.Interop and the feed-rate collection items. No test should change meaning. A test should still check that setting a new value disposes the old sub-view-model exactly once, and that a null old value is skipped without error.